The sales outbound editing page breaks in several places. Opening it with a filter condition in the query string crashes. Typing in the product picker finds nothing. Choosing an item in the third outbound type pulls the wrong record. Contract prices with decimals either fail or get ignored. The per-piece weight comes from the wrong product. Saving writes stock movements as positive amounts, so an outbound adds to inventory instead of reducing it. Users need this page to pick products, price them from the contract, and reduce stock correctly when an outbound is saved.

Page load reads the filter condition. It checks `Request.QueryString["TiaoJian"]` for null but then reads `Request.QueryString["tTiaoJian"]`. That key is never present, so `.ToString()` on null throws whenever a caller passes the condition. The read should use the same key as the check. The product autocomplete has a similar problem: its where clause filters on `mc`, but the product model elsewhere in this file uses `pmmc` for the name. The name match probably fails, or the query errors, so the column should be `pmmc` and the pinyin, spec and material terms stay as they are.

The detail lookup branches on `cklx`. Only `"0"` is treated as an inventory row, read through `bll.GetModel(productId)`. The product picker returns inventory ids for both type 0 and type 2; its keyword filter handles `cklx == "0" || cklx=="2"` the same way. So for type 2 the id is currently looked up as a product id and gives the wrong record, or none. Widening the condition to include `"2"` matches what the picker returns. I'd rather do that than change the picker to return product ids for type 2, because type 2 is an outbound and should draw on actual stock rows.

In the inventory branch, `yzhongl` is set from `pm.meijianzhongl`, but `pm` is not the product behind this stock row. The weight has to come from the product that matches `kcb.pmbm`. A scalar query on `pmwh` by `pmbm`, limited to one row and treated as 0 when nothing matches, is the smallest fix. It avoids building a second model lookup path. It uses a parameter rather than string concatenation, and a missing product gives 0 instead of an exception. The contract-price checks in both branches use `Convert.ToInt32(dj)`. For a string like a decimal unit price, that throws a format exception. Switching to `Convert.ToDouble` lets decimal prices through and keeps the existing `double.Parse` assignment. An empty `dj` would still fail in both calls, and that needs a separate look.

In the two save paths that build `kcbMC` stock rows from the submitted items, `shul` and `sjzl` are stored as the parsed positive quantity and weight. This is an outbound, so those movements should reduce stock. I negate both values in both places, and keep `meijshul` and `yzhongl` at 0 as they are. I still need to check how the stock totals sum these rows, so that negating here doesn't double-subtract somewhere downstream.

Several sibling pages in the same module also need work. The prints should ignore rows marked `isdel`. The bill print should tolerate an empty sales department. The contract picker's search button needs an actual handler. The product picker should filter by warehouse name. The list page should search on `thdwmc` and tolerate an empty pick-up unit on transfer and stocktake rows.

Tests should drive `SaveProducts` and the detail lookup end to end. Opening the page with the filter condition should not crash. The autocomplete should find a product by its name. A type-2 lookup should return the stock row's data, with the per-piece weight from `pmwh` (for example 2.47). A contract price with decimals should be used as the unit price. After saving, the stock movement rows should carry negative quantity and weight.